The test helpers that drive OpenOrderViewModel each repeat the same opening steps: build the window on the quote goods from CacheManager, then read its lot rules by calling QueryRules on its CurrentGoods. This setup is copied in OpenWindow, OpenWindowSends and OpenWindowMargin. The margin helper is slightly different, because it keeps its own reference to the quote instead of using the window's CurrentGoods. I want one shared way to get a window with its rules loaded, so that the helpers cannot drift apart. The behaviour each test checks should stay exactly the same.

Right now OpenWindow, OpenWindowSends and OpenWindowMargin all construct an OpenOrderViewModel from CacheManager.GetQuoteGoods(goods). Each then invokes QueryRules through Call with window.CurrentGoods. I think the rules have to be read this way because CurrentGoods normally runs QueryRules on a worker whose completion needs WPF, so the tests call it directly. That reason lives only in the heads of whoever wrote these three copies. OpenWindowMargin also holds a local `quote`, sets its BidPrice and AskPrice, and hands that quote to UpdateData, while CalculationMargin is given window.CurrentGoods. That only works if CurrentGoods is the same object as the quote passed to the constructor, which is probably true but is never stated.

I'll add a private static helper that builds the window, calls QueryRules and returns the window. The comment on it will explain why QueryRules is called by hand. All three helpers will start from it. In OpenWindowMargin I'll set the prices on window.CurrentGoods and pass window.CurrentGoods to UpdateData, so every step uses one object and the aliasing assumption is gone. I'm choosing a plain helper over a base setup method or a fixture field because each test opens its own window on different goods. A static helper that returns the window fits that and keeps no shared state.

One edge case needs a look: the constructor could clone the quote or swap CurrentGoods. In that case the old code mutated the cached quote and the new code mutates the window's copy, and UpdateData might match quotes differently. I'd check that the existing margin test still gives the same shown and held margins. OpenWindow's joined string and OpenWindowSends' order checks should come out unchanged. No other file has to change, and the existing tests are the check that this refactor keeps results identical.